In the property configuration code, several methods and fields have cryptic one- or two-letter names such as p, pee, curP, t, ps and tree2. This makes the scroll-to-and-select logic hard to read and review. Rename them to descriptive names across the affected files, with no change in behaviour, so the code is easier to maintain.

EnsurePropertyVisible takes an IPropertyItem named p. It walks the visible properties with a PropertyEnumerator. For each position it gets a deep enumerator named pee and casts its Property.Tag to curP. When curP matches p, it calls base.EnsureVisible. If that succeeds and the row is not already selected, it calls base.SelectProperty, and either way it returns the result of base.EnsureVisible. The logic is fine, but the names say nothing: "pee" next to "pe" reads like a typo. The doc comment also refers to "p". I will rename these to propertyItem, rowEnum and rowItem, and update the comment to match. I will use rowEnum so it lines up with the accessibility enumerator loop, which I am renaming the same way.

This is a rename only. The loop, the null check, the reference equality test and the select-only-if-not-selected condition all stay the same. The same cleanup applies to the tree EnsureVisible and EnsureVisibleChild helpers and to the fields of the Operation class. Every use of op.t and op.ps has to follow, including the replay switch. Internal callers probably use positional arguments, but I will check for any named-argument calls. Existing tests should pass unchanged. No new test should be needed beyond a build and the current suite.